When someone asks for a password reset with an email the server does not recognise, the login screen shows nothing, so they cannot tell whether the request failed. They should get an error dialog, just as a recognised email gets the "reset sent" confirmation.

In the forgot-password flow, the response handler loads the server's XML and walks `root.ChildNodes`. When it finds the node that means success, it creates the `msg_password_reset` dialog and breaks. If no child matches, the loop simply ends and nothing is shown. For an unknown address like nadie@example.com, the user gets silence. I'll track whether the success branch ran and, after the loop, create one OK dialog from `msg_error_forgot` if it did not. Putting an `else` inside the loop is the obvious alternative, but it would fire once for every non-matching child and could stack several dialogs. The `msg_error_forgot` key needs a look to confirm it exists in every language table.

In the login test, the script submits three times: an empty field, the unknown email, then beto@example.com. Today the `(Clone)` count under DialogHolder is 2. With the fix, the unknown email adds its own dialog, so the expected count becomes 3. The existing regex still checks that the "Please enter your email" prompt comes before the "We sent you an email" confirmation. The RegisterButton URL assertion stays as it is.